The span painters in Mivoza.Pdf.Render.NetStandard read scanline data through member names that say nothing about what they hold. The row number comes from `SortTextFile()`, the span count from `FreePlugin()`, and the span array is `activeHandler`. The coverage buffer is `propStoreInstance`. On each span, the start x, pixel length and coverage offset are `variableToken`, `rootSession` and `userDataLength`. Anyone checking the pixel-offset arithmetic in these hot loops has to look up every name first. I want the scanline and span members to read as what they are, with rendering output unchanged.

Each surface type has a `PaintSpans(Scanline)` override. Four of them follow the same pattern. Each takes the row from the scanline and the span count, then walks spans from index 1 up to and including the count. For each span it works out a byte offset into `surface.Bitmap` from the row and the span's x, both shifted by `surface.Bounds`. It then passes the span length, the shared coverage array and that span's coverage offset to a blender method. The per-pixel multiplier is 4 for `Blend`, 2 for `BlendGrayAlpha`, 3 for `BlendThreeByte`, and none for `BlendGray`. The arithmetic is fine. The problem is only that the members it reads have names unrelated to their meaning. Nothing in `SortTextFile` sorts a text file, and `FreePlugin` frees nothing. That makes these loops hard to review and easy to get wrong.

I'll rename at the source rather than add aliases. Adding well-named properties beside the old members would leave two names for the same data, and the odd names would still show up in completions. So `SortTextFile` becomes `GetRow` and `FreePlugin` becomes `GetSpanCount`. `activeHandler`, `propStoreInstance`, `variableToken`, `rootSession` and `userDataLength` become `items`, `coverage`, `x`, `length` and `coverageOffset`. Each member keeps its shape: methods stay methods and fields stay fields. That matters in these inner loops. Turning the array and span fields into properties could add overhead, or at least make it harder to be sure there is none. Keeping `ScanlineSpan` read by value from the array also keeps the current copy semantics.

The loop logic stays exactly as it is, including the parts that look fragile. Indexing starts at 1 and the bound is inclusive. The three while-loop variants pre-read `spans.items[++i]` after the last span, so the array still needs room for one entry past the count. The comment above the gray-alpha loop states this requirement but names the old `activeHandler` field. I need to check that comment and any others that mention the old names so they don't point at something that no longer exists. I'm deliberately not reworking those loops into the for-loop form of the first painter. That would change behaviour I'm not trying to touch here.

This won't compile on its own. The `Scanline` type and the `ScanlineSpan` definition need the same renames. So does whatever fills them, probably the rasterizer or scanline generator that sets the row, appends spans and writes coverage. I'll search the project for every use of the old names. The painters in this file are probably not the only readers: clipping or mask code may walk scanlines too. Where the old names appear in other contexts, I need to check each hit belongs to the scanline types before renaming it.

There are no new edge cases, since the semantics don't change. The risk is a slip during the rename. The worst would be swapping `length` and `coverageOffset` at a call site. Both are ints passed in the same call, third and last, so the compiler wouldn't catch it. I'll check each blender call's parameter order against the blender signatures, not trust the old order blindly.

Tests should pin down that the pixels come out identical. I'd render a simple filled shape with antialiased edges, one whose bounds have a non-zero X1 and Y1, to each of the four surface kinds. Then I'd compare the bitmaps byte for byte with output from before the rename. A non-zero offset exercises the bounds subtraction. Antialiased edges make wrong coverage offsets or lengths visible. Spans at the start and end of a row cover the boundary indices.